When a module's server tag switches while a request is still waiting on the old connection, the old connection is closed but its pending callback stays registered. The next request of the same action, sent over the new connection, can then have its reply handed to the stale callback. Switching tags should give up the replies waiting on the closed connection so that each reply reaches the request that asked for it. A test should cover this case.

In NotifyCenter, SyncModuleServerTag picks the server of a type with a given tag. If a link to a different server is open, it closes it and removes it from links. It does nothing about the callbacks waiting on that link. The test already covers the related case of a request lost when its connection hangs up: there the callback goes, and the reply to the next request reaches its own. A tag switch is a deliberate close, and it probably skips whatever path handles a hang-up, so the waiting callback survives. When the same action is requested on the new server, its reply can probably be matched to the old callback.

The fix is to call Drop(serverType) right after removing the link, so that closing because of a tag switch behaves like losing the connection. I keep the drop next to Close in this method rather than relying on Close to do it, because Close may also serve paths where dropping is handled elsewhere. I still need to check that Drop is the same routine the hang-up path uses, and that it only affects that server type.

For the test, I point tag 1 at a mute listener and add a tag 2 server entry that points at the real server. I send id 8, read its frame so it is pending, switch the tag to 2 and send id 9. I assert that second is 9 and first stays nil. Afterwards I remove the extra server entry and switch back to tag 1 before the existing lost-connection test, so that test still runs against the mute listener.